The behaviour-tree tests for the prehistoric creature library import that library under the one-letter alias `P`. The game code has its own type called `P`, and the shop tests call it directly. Within these tree tests the alias probably hides that game type, and across the suite `P` now means two unrelated things depending on the file. The tests should refer to the behaviour library by a name that cannot be confused with the game type. The pets tree tests should use the same name, so every tree test reads the same way. Test behaviour must not change.

The test class imports `BLBehaviourLibraryPrehistoric` as `P` and uses that alias everywhere. It appears in the eight `InlineData` rows that list the flying and prehistoric tree types, in the parameter type of `CreatureWandersChasesAttacksAndDies`, in the `InstantiateTree` call, and in `EveryTreeTypeRoundTrips`, which loops over `TreeType`, skips `Unknown`, checks `Type` against `InstantiateTree`, and asserts null for `Unknown`. All of this works today.

The trouble is the name. The shop tests call the game's own `P` type directly, for example `P.IsPirate()`. Using aliases apply only to their own file, so nothing breaks at build time. Still, a reader moving between test files sees `P` meaning a behaviour library in one file and a game type in the next. Inside this file the alias probably also shadows the global `P`, so anyone who later needs that type here would get an unexpected resolution error or a confusing lookup. I want the alias to say plainly that it is the behaviour library.

I could drop the alias and write `BLBehaviourLibraryPrehistoric.TreeType` in full. That makes the attribute rows long and noisy, though, and the short alias pattern reads well. Renaming the alias to `Lib` keeps the rows compact and removes the clash. The pets tree tests use the same `P` alias for `BLBehaviourLibraryPets`, so I will rename that one to `Lib` as well. Both files then follow one convention, and `P` means only the game type in the test suite.

This is a pure rename. Every reference to the alias must change together, or the file will not compile, and the compiler will catch any I miss. The alias must still point at `BLBehaviourLibraryPrehistoric`, not the pets library. The test logic does not change: the `Run` step counts of 4 and 10, the expected task-name sequences, and the `Unknown` handling all stay as they are. No new test is needed. The existing theory and the round-trip fact must still pass unchanged, which shows the rename kept the same meaning.